The station's network event indexes are raw numbers. Pod phase is 8, air phase is 7, key state is 9 and key alarm is 10, and the sender and the receiving dispatch each repeat them. That makes it easy for the two sides to drift apart or for one number to be reused by mistake. Each event should use a single named identity on both sides, so its meaning is clear and it cannot collide silently.

The pod phase broadcast sends an ArkWire event with a bare Index of 8. In the receive dispatch, the default branch compares w.Index with 7, 8, 9 and 10 to route to AirIn, PodIn, KeyStateIn and the alarm handler. Each number appears in at least two places, and nothing links a sender to its handler. The dispatch comment even warns that these are reached only while no named case uses the same number. A named value per event family makes every sender and receiver point at one definition.

I am replacing the 8 here with a pod-phase enum value cast to int. Air and key get matching enums, and the dispatch compares against the same casts. The neighbouring magic numbers, the music stage, the dim stage and timing constants, get named at the same time. The values must stay 7 through 10 so that peers running older code still interoperate. A test should assert those underlying values and check that a pod phase event round-trips into PodIn.